Reading sensor user data fails for callers who pass a null array. RdSensorUserData and RdSenUserData return ERR.INTERNAL even though the read has already run on the device, and RdSenUserData fails the same way for any array shorter than 128 bytes. RdSensorUserData also passes the caller's array length straight to the driver, so an array longer than 128 bytes asks for more than the buffer holds. Both reads should succeed and return the data through the ref parameter, whatever array the caller passes.

Right now RdSensorUserData always uses a 128-byte internal buffer, but it asks the driver for SenUsrData.Length bytes, or 128 when the array is null. A null array then throws in the copy step, so the caller gets ERR.INTERNAL and no data, even though the native read succeeded. A 200-byte array makes the driver request more than the 128-byte buffer. RdSenUserData always requests 128 bytes and copies the whole buffer with CopyTo, so a null array or one under 128 bytes throws after the read. In both cases the cause is that the wrapper sends the caller's array to the copy as it is.

Since the parameter is passed by ref, I can give the caller a new 128-byte array when they pass null, and in RdSenUserData also when the array is too short. That is better than returning ERR.PARAMETER before the call, because the whole point is to deliver the data. In RdSensorUserData I cap the requested length at 128 with Math.Min. I leave the existing smaller-of-two-lengths copy alone, so a 4-byte array still gets 4 bytes and a longer array still gets 128 bytes, with its tail unchanged. The same copy-into-caller's-array pattern in ReInitializeEnable should get the same treatment for its 32768-byte buffer.

The tests should check that a 4-byte array still gets the first 4 bytes, that an array 72 bytes longer than the buffer returns NOERROR with the written prefix, and that null returns NOERROR with an array holding the written data. For RdSenUserData, passing null should still let the caller read the byte at index 127.